In the Visio diagram generator, rear-view switch labels land far from their switches. The label control handle's vertical position is set to roughly 967 times the shape height, pushing text off the page. Labels should sit just below the top of the switch, consistent with the horizontal offset.

LabelSwitchRear sets the control row's Y cell in visSectionControls to the formula "Height*967". The neighbouring X formula is "Width*1.07", a proportional offset just outside the shape. So the Y value is clearly meant to be a fraction of the height, and a decimal point went missing. As written, the text-holding box is placed hundreds of shape-heights away, so the label detaches from the switch. The fix is to make the factor 0.967, placing the handle just under the top edge. I am keeping it a ShapeSheet formula rather than writing a computed number, so the label still follows the switch when it is resized.

The same typo recurs in several other generator classes. That includes the site A/B variant and the versions that use raw section indices like get_CellsSRC(9, 0, 1). Each one gets the same correction so all diagrams agree. A test should read back the control Y cell's FormulaU after labelling and expect "Height*0.967". It should also check that the X cell still reads "Width*1.07".